HierarchyLevel's constructor is hard to read and hard to maintain. Its third parameter is named just "a", so a caller can't tell what the flag means, even though it controls whether leaf objects are left out. The heading style passed to ReportLineItem.CreateNode is repeated as the bare literal "HEAD1" in several branches. I'd like the flag to have a name that explains itself and the heading style to come from one shared source. The report output should stay exactly the same.

The constructor takes (HierarchyLevel owner, DWFObject dwfObject, bool a). The name "a" tells a reader nothing. Its role is to build the hierarchy without leaf objects, so I'm renaming it withoutLeaves. A positional parameter rename doesn't break callers. I still need to look for any named-argument call sites, and for every use of the flag in the body, since both must switch to the new name. Separately, three branches call ReportLineItem.CreateNode with the string "HEAD1": the two nested cases that attach LineItem to owner.LineItem and then call DisplayProperties, and the branch that loops over dwfObject.Properties. I'm replacing those literals with a Heading member on ReportLineItem.

That member belongs on ReportLineItem because the style names are part of the line item's own vocabulary, not something this form should define. Heading must hold exactly "HEAD1", or the rendered styling changes. If other literals like "HEAD1" exist elsewhere, they can probably move to the same member later. The code is similar in spirit to the companion cleanup that swaps the magic 32 for TaskDialogCommonButtons.Close. A test should check that the line items built for one sample DWF tree keep the same style strings and the same parent/child structure. It should cover both values of withoutLeaves and the case where LineItem stays null.